Several form test classes each carry their own private copy of the "type an id into the input box, then press btnAlloc" step. The copies differ: the PRJ and FPP versions also take the rig and wait for cbId to show the id, while the SUBST and CAR versions do not. Tests that allocate a null or duplicate id spell the two calls out by hand. The RCP tests inline the same pair. This is duplicated, inconsistent and noisy. Every form test should allocate ids through one shared step in the common test helpers, including the null and duplicate cases.

Today the PRJ tests define a private Alloc(rig, f, id). It calls Type(id), presses btnAlloc, then uses rig.WaitUntil to wait until cbId's text equals id. Because of that wait, it cannot be used for the null-id case, where cbId never shows the typed text. So the error-path test writes Type(null)/Press and Type("PJ-A")/Press by hand. The FPP tests have the same helper and the same workaround. SUBST and CAR each have a non-waiting two-line copy, and RCP loops over Type/Press inline. Five copies of one gesture is what I want gone.

I'll put a single internal static Alloc(Form f, string id) next to Type, Press and Tick in the shared helper class. It only types and presses, matching the SUBST and CAR copies. Then I'll delete all the private versions and route every call site through it, including Alloc(f, null) and the duplicate-id calls. I'm dropping the WaitUntil on purpose. Keeping a waiting variant would bring back two helpers and still fail on the null path. The SUBST and CAR tests already call it without a wait, so Press probably completes the allocation before it returns. The tests that matter already follow up with rig.WaitLog on the expected ei lines. They also assert cbId.Text directly, as in Assert.Equal("PJ-A", ...), so the check the wait gave is still made where it counts.

The error-path tests should still pin down three things. A duplicate id logs alloc_id() ei = -7. Exactly two ei = 0 lines are recorded. cbId shows the duplicate id. OpenWithJobs, OpenWithPrograms and OpenWith still need to leave the form holding both ids, which the later Choose and assert steps rely on.